The friend gun popup sorts its entries with a comparison that never reports two entries as equal. When two guns have the same rounded UI damage, or the same remaining time, it still returns a nonzero result, which breaks the symmetry a sort comparison needs. Ties should compare as equal so the list orders consistently, and the existing order should otherwise stay the same.

The comparison has two branches. When both entries have remaintime of at least 43200, it looks up each weapon's info by WeaponSN and rounds GetUIDamage away from zero into APower and BPower. It returns 1 when APower <= BPower and -1 otherwise, so the weaker gun sorts later. In the other case it returns 1 when a.remaintime <= b.remaintime and -1 otherwise. Equal values therefore give 1 whichever way the pair is passed in. That makes compare(a,b) and compare(b,a) both positive, which an ordering must not do, and a sort may then produce an unstable or erratic order. The fix keeps the current direction and just returns 0 on ties: BPower.CompareTo(APower), and b.remaintime.CompareTo(a.remaintime) on the doubles. Using CompareTo is simpler than adding a separate equality check.

The fallback of -1 when either weapon info is missing stays as it is. It is also not symmetric, but I am not changing it here. The header comment needs to say that equal values return 0. A test should check that equal power and equal remaintime both return 0, that strictly ordered pairs keep the same sign as before, and that swapping the arguments flips the sign.